Nothing checks how story chapter 4 ends. When the hermit's dialogue runs out, its last page should stay on screen until the player taps. Only then should Yusuke walk on, chapter progress be saved as 7, and the game move to LoadingRoom. If the final line is skipped, or progress is saved early, players miss the ending.

The existing tests in HistoriaTests drive the game through Partida with text commands, such as add, set, click, tap and wait, then check the screen, script state, PlayerPrefs and the loaded level. I want the same kind of check for the chapter 4 sequence. I build Abel with ScriptLeerHistoria4 and Yusuke with waypointHistoria4 and a Rigidbody2D. Three points made with Puntos serve as waypoints, and Abel's script points at Yusuke's waypoint component. After a short wait, Yusuke should have stopped at the second waypoint and the "Oh! You have returned" line should be showing. I run in English so the text asserts are stable.

The point to pin down is the boundary at the last page. After 14 taps, the screen should still show the final line, copied exactly as the game text has it, including "out if". The level must still be Historia1 at that moment. One more tap should clear the villager text. Only after a further wait should CapituloFinalizadoS1 equal 7 and the level be LoadingRoom. This catches both an off-by-one that skips the last page and a save that happens early. The tap count is tied to the script's page count, so editing the dialogue will mean updating this test. That trade-off is acceptable. No production code needs to change for the test itself, though if it fails I will need to look at ScriptLeerHistoria4's page-advance logic.